Both delete paths in this form open a modal confirmation dialog ("Are you sure you want to delete this record?") and never release it. Each delete attempt leaves a form and its window resources behind until garbage collection. The dialog should be cleaned up once the user has answered.

In both delete handlers I build a new talsaNorNew, call ShowDialog, and then read NorsaVo.TalviRel.BraneNo.gblnWarningConfirmInd to decide whether to delete. A form shown with ShowDialog is not disposed when it closes, unlike one shown with Show. So every confirmation leaves an undisposed form holding its handles until the finalizer runs. The answer comes from the shared static flag, not from the form instance. That means I can call Dispose right after ShowDialog returns without losing the result.

A using block would also work. Calling Dispose just after the call is simpler and fits the existing code. One edge case: if ShowDialog throws, Dispose is skipped. That is acceptable here but still worth noting. I will apply the same fix to both handlers. A test would confirm that after confirming or cancelling, the dialog reports IsDisposed and the delete still follows the user's choice.